The binary writer has to lay out each map's slots sorted by key index, because readers expect map slots in key order. Maps are often written out of key order, and they often recur with the same keys in the same order, as with arrays of records. Working out the sorted order again for every such map is wasted effort. When a map has the same keys as the one before it, its layout should be reused.

For each map, the writer needs three things: which key index each slot holds, which entry goes in each slot, and which slot each entry lands in. That last one matters because child data and containers get staged in entry order, while slots sit in key order. I'll put this into a small routine, Reorder. It takes the placement's Layout, which already holds the keys of the current map in Current. It fills KeyIndexBySlot from placement.Keys, sorts that array together with EntryAtSlot using Array.Sort over the first n elements, and then builds SlotOfEntry as the inverse. The buffers are shared across maps, so they grow by doubling (at least to n) and never shrink. Count and SeenKeys record the layout so that the next map can compare against it.

SeenKeys must be a copy of Current up to n, not an alias, because Current gets overwritten by the next map. A reused layout only makes sense when the keys and their order match exactly. The callers of Reorder and that match check are probably elsewhere and still need a look. The tests should cover two things. A map written as b, c, a must come out with slots 0, 1, 2 holding values 1, 2, 3. Sibling maps with the same keys, with the keys reordered, with different keys, and with a superset of the keys must all round-trip.